The business layer has several fragile paths. Opening an administration that cannot be opened crashes instead of reporting failure. Disposing the object can throw when the master data layer was never created. During import, a failed step is overwritten by the steps that follow it, so errors go unnoticed. Callers need clean failures.

OpenAdministratie calls _OpenAdministratie and immediately calls CheckDatabaseVersion on the result. It then sets ImportExport and State. If the open fails and returns null, that is a NullReferenceException. I will return null right away so the caller sees the failure. Callers of OpenAdministratie probably still need a look to confirm they handle null. Dispose(bool) calls dlMaster.Dispose() without checking, while BarcodeGenerator is already guarded. When construction fails early, dlMaster can be null, so I will give it the same guard.

The import code has the same problem in two places. In the boekjaar loop, each ImportMutaties call overwrites result. An earlier failure is hidden by a later success, so I will break out of the loop when result is false. In the Valuta block, the result of Valuta.ImportExport is thrown away by the ExchangeRate call that follows. That call should only run when the Valuta import succeeded. The other import blocks already check result in their conditions. Tests should cover three cases: a failed open returns null, disposing with no dlMaster does not throw, and a failing mutation or valuta import leaves result false.